The DataManager code has accumulated clutter: redundant allocations, dictionaries built but never read, needless casts and ToString calls, and fully qualified type names. It should be tidied so it reads cleanly and raises fewer warnings, with no change in behaviour for callers.

In GetObjectDataTable, objectTable is first set to a new DataTable, and that object is thrown away at once when objectDataTable.Copy() replaces it. The loop also fills linkerFields with each renamed key/value pair, but nothing in the shown lines reads it after that, so it is dead state. I'll assign the Copy() result directly and drop linkerFields. The rename logic stays as it is: a column is renamed to item.Value only when objectDataTable contains item.Key. In the column-existence check, the loop uses var and then casts each item to DataColumn. Typing the foreach variable as DataColumn gives the same cast in a simpler form, and the case-insensitive ToLower comparison stays exactly as it is.

The same cleanup is going into related files. There I'm dropping ToString on attribute Value, using short type names instead of fully qualified ones, and removing a placeholder return variable. A quick test should confirm two things: a similarFields rename still happens, and a column lookup that differs only in case still returns true.